The startup code that launches the main window is cluttered. There is a dummy `iReturn` variable that is always 1, guarding a check that can never fail. There is an extra bare block. There are also redundant using aliases, and an unused `System.IO.IsolatedStorage` import. I want this cleaned up so the startup path reads plainly, with behaviour unchanged.

Right now, after the early-return checks, the entry point sets `iReturn = 1`. It then opens an anonymous block that sets `allowRestart = true`, constructs `Form2(args)` into `mainForm`, clears `MaximizeBox`, and calls `Application.Run(mainForm)` only if `iReturn == 1`. Since nothing changes `iReturn`, the condition is always true and the block adds no scoping value. The comment even admits this. I'll flatten it into straight-line statements in the same order, so `allowRestart` is still set before the form is built. The restart comment stays, and the surrounding `WebException` handling is untouched.

The aliases for `Application`, `Cursor`, `File`, `FileInfo` and `MessageBox` point at the same types that `System.IO` and `System.Windows.Forms` already provide. I expect the build to still resolve each name uniquely, but I'll confirm that nothing else imported makes `Application` or `Cursor` ambiguous. I also need to confirm `IsolatedStorage` really is unused. There's nothing new to test beyond the app still starting normally.